The new-player test class has drifted beyond its subject. Besides checking that a brand-new player can create a character, it also re-tests returning-player login and the whole game-scene startup: connecting, table loading, card lookups and the main info panel. Those long end-to-end runs each wait up to 20 seconds for Level_1 and overlap with what other test classes exercise. I want the new-player tests to cover only new-player creation, so the suite stays focused and quicker to run.

Today NewPlayerTests holds three facts. The first drives a fresh account through character creation and checks that SanGuoNick ends up with "Zhuge", country 2 and icon 1000002. That one belongs here. The other two start from Harness.Returning. ReturningPlayerGoesStraightIntoTheGameAsBefore logs in and waits for Level_1. GameSceneConnectsLoadsTablesAndShowsThePlayerInfo also sets gold and AP on the PlayerState, then reads the UIManager labels, sends a PlayerInfo request through SanGuoClient, and checks CTableManage and a NewCardManager card. Neither is about new players. Both pay for a full login and scene load, and the second reaches into table and client internals that belong to other areas.

I am dropping both facts rather than moving them. The same trimming is going on in the sibling test classes: the table-lookup assertions are leaving TablesTests, and there are narrower removals in the reward, chat and core-rules tests. Moving these facts elsewhere would just keep the overlap under another name. PlayerState is probably the only thing this file takes from the Server namespace, so once these two tests are gone I can drop `using Server;`. I still need to check that nothing left in the file needs it. The Player, UnityEngine and Xunit usings stay.

After this the class should still build and run its single new-player fact unchanged. The point to pin down is that the first-login creation path keeps passing with exactly its current nickname, country and icon expectations. I should also run the rest of the suite to make sure no other test relied on state that these removed facts left behind in the Harness.